The EAS gate monitor has several faults. Stopping the service from the UI while the main loop is starting or stopping gate workers can fail, because both sides change the same worker tables at once. Cancellation sources for stopped workers are never released. Stored events carry the local processing time instead of the gate's own timestamp, so duplicate detection against earlier events does not match. The alarm shown for an event can take its article name, image and code from some other event, even one from another gate. Each alarm should describe its own event, and stopping should be reliable.

The service keeps two plain dictionaries keyed by gate Codigo: `_apis` holds one `EasApiService` per gate, and `_cancellations` holds the source whose presence means that gate's workers are running. MainLoop adds and removes entries as the set of active gates changes. Stop and StopAllWorkers walk `.Values` and clear both tables. Stop runs on the UI thread, so the two can overlap. A `Dictionary` that is modified during enumeration throws, and concurrent writes can corrupt it. I'll switch both to `ConcurrentDictionary`. Its enumeration is safe while writes happen, and `TryRemove` replaces `Remove`. The per-code block still checks and then acts (`ContainsKey` followed by the indexer), so it is not fully atomic against a concurrent Clear. Still, it no longer throws from inside enumeration or corrupts the table, and that is the failure I'm fixing.

Each `CancellationTokenSource` is cancelled and then dropped without being disposed, in Stop, in StopAllWorkers, and where MainLoop retires a gate that is no longer active. I'll dispose each one right after cancelling it. Workers hold the token, not the source. Checks such as `Task.Delay(200, ct)` on a cancelled token still behave after the source is disposed. I should still check that no worker reads `.Token` from the source after it is stopped, because that call would throw once the source is disposed.

The event path builds `EasEvento` with `TimestampEvento = DateTime.Now`, and the comment admits this is the local processing time. `ExisteEvento` decides whether an event is already stored, and it compares against the gate's timestamp, so an event polled again never matches a stored row and can be inserted twice. The loop already works out `eventTs` from the gate's ts for that check. Storing the same value makes the two agree, and it also records when the tag actually passed the gate.

The alarm data comes from `_db.GetEventos(null, null, null, 1)`, which is simply the first row the query returns. With several gates, or events arriving close together, that row can belong to a different event. I'll query the gate's own events by passing `equipo.Codigo` and pick the row whose `Codigo` equals `evento.Codigo`. That relies on `InsertEvento` filling in `evento.Codigo`, which I need to confirm. It also relies on the new row being inside whatever default limit `GetEventos` applies when none is passed. If the row isn't returned, the existing `datos.Count > 0` guard just skips enrichment and nothing breaks. Looking the row up by id directly is cleaner, but I'd rather not add a new query method for this.

The comment on the `LoadEpcs` batch loop says only the reply message is logged. It should now say that a success is logged and an error status throws, with the next cycle's diff resending whatever didn't land. That throwing behaviour belongs to `EasApiService`, so I'll confirm it there and check that the worker's exception handling around the load loop is still right.

Tests should pin down the following. A stored event's `TimestampEvento` equals the gate's ts. Polling the same event a second time inserts nothing. With events from two gates stored, the alarm for one carries that event's own article data. Calling Stop while MainLoop adds or retires workers completes without an exception and leaves both tables empty.